The read and write handlers for the data-type table are hard to read. Each one fetches the chosen data type from the multi-column combo box's selected row through a redundant explicit cast on the selected-rows collection. The lookup should read as a plain index, with behavior unchanged.

In radButton88_Click and radButton89_Click I take the data type from radMultiColumnComboBox2's editor grid. I read the first selected row's second cell, Cells[1], and convert it with Convert.ToUInt16. Before indexing, each handler wraps MasterTemplate.SelectedRows in an explicit cast to GridViewSelectedRowsCollection. I expect SelectedRows already has that type, so the cast does nothing except add parentheses. I want to drop it and index SelectedRows[0] directly in both handlers. The same change goes in both places so the two stay alike. After that, datatyte is passed to RDWRMTBL.RdRdmtbl or RDWRMTBL.Wrmtbl exactly as before.

I still need to check that SelectedRows really is declared as GridViewSelectedRowsCollection. If it is a broader type, removing the cast could change which indexer is used or stop the code from compiling. The case with no selected row is unchanged: [0] still throws there as it did before, and I am not addressing that. A check should confirm that reading and writing with a selected data type send the same datatyte value as they did before.